ExcelExport always opens the finished spreadsheet, even when the caller passes openAfter as false. The flag only controls whether the "file created" message appears. That makes a quiet export impossible: callers that just want the file written to disk still get an application window popping up. Exporting with openAfter false should write the file without launching it, and passing true should keep today's behaviour.

Right now, after WriteEndDocument and Close, ExcelExport checks openAfter only around the MessageBox that reports the file was created. The Process that opens fileName through the shell's .xls association is started unconditionally afterwards. So the parameter name promises something the method doesn't do. The existing comment even says so. The simplest honest fix is to move the launch inside the same openAfter block. I'll keep the message and the launch together, since announcing the file and then opening it belong to the same choice. I'll also wrap the Process in a using block. The object is only needed to start the shell, and leaving it undisposed keeps its resources until the garbage collector finalizes it.

Setting result to DialogResult.Cancel stays outside the block, so the retry loop still ends after a successful write whether or not the file was opened. A launch failure with openAfter true still falls into the existing exception path and offers Retry, which rewrites the file. That doesn't change. I'll update the summary to say the launch depends on openAfter. A test should check that openAfter false produces the file and starts no process, and that true still shows the message and opens it.